When I start a hideout assault with a chosen squad, the encounter screen's friendly troop count and win estimate still reflect my whole party, including the troops left outside. They should reflect only the squad that actually fights, so the odds I see match the battle.

Today GetEncounterOptions sets FriendlyTroops by summing PartyCombatants over every party on the player's side. The win-estimate code does the same thing through PartyStrength over the attacker parties. In a hideout raid only the selected squad goes in, and PrepareBattle's manifest already limits the player's combatants to that squad. So the shown figures drift from the fight. I'll special-case EncounterKind.HideoutRaid in both places and derive the numbers from ManifestBuilder.Build(…).OnSide(…). The friendly count takes the count of that side. Attacker strength sums HeroPower for heroes and UnitPower for units. This keeps the figures in step with the battle itself rather than keeping a second notion of who the squad is.

The enemy estimate stays on party totals, since defenders aren't trimmed. In the test, right after StartHideoutAssault with the suggested squad, I'll assert that FriendlyTroops equals the unit total plus the hero count. Then I'll add 40 troops to the player party and assert WinEstimate doesn't move, because troops left outside must not sway the odds.